When the Help language menu switches to German and then back to Chinese, some items in the left palette come back with the wrong caption. For example, "图片" can come back as "头像", because German uses one word, "Bild", for both. Every palette item should return to its own Chinese text after any round of language switches.

Today, switching language re-translates each ListViewItem by its current text. That text is mapped back to a Chinese key, and the key is then translated into the new language. This lookup breaks when a language table gives two keys the same word. German uses "Bild" for both 头像 and 图片, so the reverse lookup can settle on the wrong key and the palette drifts. Menu items avoid this because they keep their Chinese key in AccessibleName. I'll give palette items the same kind of stable key. The designer items' Text is the Chinese key, so I copy it into Name in the loop that fills itemsAll. Two of the items built in code, 行业模板 and 排列文本, get their keys set directly. The shared switching code then has to prefer Name when it is non-empty and translate from it. It should fall back to the old text-based lookup only for items without a Name.

One detail needs care. The Name has to be copied before anything translates the items, while their Text is still the Chinese designer text. If the form is built in a non-Chinese language and the text is already translated, Name would hold the wrong key. I should probably check the order. A test should switch to German and then back to Chinese. It should then assert that the palette still contains 排列文本, 图片 and 线条.